Loading a status board view fails when a view row sets ColumnWidth to 0 to hide a column. The grid refuses a width below the column's minimum, so the load errors out instead of hiding the column. Zero-width columns should simply be hidden and the rest of the view should load normally.

Today the view-column loop reads ColumnWidth from m_ViewColumnDataSource, assigns it straight to gridViewColumn.Width, and only then sets Visible to False when the value is 0. A grid column can't be narrower than its MinimumWidth, so writing 0 probably throws before the hide ever happens. I could clamp the width to MinimumWidth or lower MinimumWidth first. But a hidden column's width doesn't matter, so it is simpler to set the width only when it is nonzero and, for 0, just hide the column and leave its existing width as it is. A negative width would still reach the setter. The ToInt32 failure on a DBNull stays as it is today.

I also want to test the column-name mapping directly, so GetColumnMappingName goes from Private to Friend. A test should load a view where one row has width 0 and check that it loads, that the column is not visible, and that nonzero widths are still applied.